From the store locator, opening a store's detail page and opening the service filter page both skip the normal navigation stack. As a result, back navigation and the page history behave differently from the rest of the app. These two screens should be pushed onto the stack like other pages, so that going back returns the user to the store locator as they expect.

Today the store locator view model opens StoreLocatorDetailPageViewModel and MultiSelectCheckBoxListPageViewModel through NavigationHelper.NavigateAsync and passes useNavigationStack: false, which opts these two pages out of the stack. Detail navigation happens only when _didNavigateFromDetails is false. When it is true, the code sends data back to the detail model through SendDataToModel instead, and that path stays as it is. The fix is to stop passing the override and let NavigateAsync fall back to its default. I expect that default to mean using the stack, but I still need to confirm it in NavigationHelper and not just assume it.

Dropping the argument is cleaner than flipping it to true, because it puts these calls in line with the default every other caller probably relies on. The other files that change probably touch NavigationHelper or the receiving pages, and I should check that the filter page still returns its List<CheckBoxModel> through ReceiveData once it sits on the stack. A test should check that both navigations push onto the stack and that going back lands on the store locator.